The button control's source has accumulated misspellings and clutter that make it harder to read and maintain. The text-and-image drawing method is spelled "Imgae", the fade interval field is named as if it meant "internal", a destination-rectangle array is called "Ret", and a region labelled ThemeStyle actually holds ControlState. The RoundStyle default is written as a bare numeric string rather than the enum value it means, and there is a dead local and a few redundant bits. Please tidy all of this up without changing how the control behaves, draws, animates or serializes in the designer.

The control draws itself in two ways. One paints layered bounds, then text and image, then a border shrunk by one pixel. The other slices a bitmap strip into nine pieces per state. Both call the private DrawTextAndImgae. The fade path blends a hover bitmap over a normal one with an alpha of CurrentFrame divided by FrameCount. The interval behind that is kept in _fadeInternal, set from the style and through the FadeInterval property. All of this works. The trouble is only that the names and a few leftovers make it harder to follow.

The misspellings are the main thing. DrawTextAndImgae becomes DrawTextAndImage. That covers its definition, both call sites and the comment in the layout code that mentions it by name. _fadeInternal becomes _fadeInterval: the field declaration, the assignment where the style is applied, and both sides of the FadeInterval property. destRetArr in DrawPartImage becomes destRectArr, to match its partner sourceRectArr. The region around the ControlState property is labelled ThemeStyle, which misleads anyone folding regions, so it gets the property's real name. Since the method and field are private, I expect every use to be in this class. Still, I need to check the project for other partial pieces of the class, and for any reflection over field names, before I can be sure nothing else refers to the old spellings.

RoundStyle's DefaultValue is written as typeof(RoundStyle) with the string "15". That depends on the designer turning the text into the enum and on 15 being the combined value. Writing RoundStyle.All says what is meant and lets the compiler check it. I need to confirm that RoundStyle.All really equals 15 (presumably all four corners as flags). If it does not, the designer would start writing or dropping the property differently in existing forms, so this has to be checked, not assumed.

The bitmap-strip method works out maxWidth from the image width and BitmapInfo.Count but never uses it. DrawPartImage does the same calculation itself. I drop the dead local and move its explanatory comment into DrawPartImage, next to the calculation that matters, pointing at info.Count. The border call stores element.BorderColor in a local used only once, so I pass it directly. In the fade blend, the second float cast on FrameCount is redundant: the left side is already a float, so the division stays floating-point. The existing comment about a zero FrameCount giving infinity or NaN rather than an exception still holds. I leave the casting on the numerator alone so the division cannot quietly become integer division.

I am deliberately not restructuring anything: no renaming of public members, no change to the nine-slice geometry, no change to the fade timing. FadeInterval, FrameCount and RoundStyle keep their public names, so designer-generated code and user code keep compiling. The edge cases to watch are about keeping things identical, not new behaviour. A zero FrameCount must still produce the same float result. A strip where Count does not divide the width must still use DrawPartImage's own truncated frame width.

Tests should confirm that nothing changed. The DefaultValue attribute on RoundStyle should equal the value the constructor sets, so the designer's ShouldSerialize logic behaves as before. Setting FadeInterval should still reach FadeManager.Interval and read back the same value. Applying a style should still copy its FadeInterval. Rendering a button in the normal, hover and pressed states, with both the layered theme and a bitmap-strip theme, should give the same pixels as before.